Processing buttons start their actions on a pool thread. Every action that touches controls therefore has to hop back to the window's thread on its own, and the assistant send and the batch scheduler both carry that wrapping. The buttons should run their actions directly on the UI thread, so that actions read controls safely and stay simple.

Today ProcessingButton wraps the action in Task.Run and blocks that pool thread with operation().GetAwaiter().GetResult(). It then posts the reset of `running`, the error notification and the re-render back through Dispatcher.BeginInvoke. Because the action starts off the UI thread, SendAssistantAsync has to use Dispatcher.InvokeAsync(...).Task.Unwrap() just to read input.Text and call input.Clear(). The batch "Schedule selected videos" button does the same, because its setup reads the dialog's controls. That is a workaround repeated at each call site, and a new action that forgets it touches controls from the wrong thread.

I'm making the click handler async and awaiting the operation on the window's thread. The contract becomes that actions push their slow work off the UI thread themselves. SendAssistantAsync then turns into a plain async method that reads the box, clears it, drops the draft from commandDrafts and awaits RunRequestAsync. The batch button's wrapper goes away too. Because the restore now runs on the UI thread, the button is re-enabled in place. That matters for dialog buttons, which a render does not rebuild. Other ProcessingButton callers probably need a check that their synchronous part is short, since it now runs on the UI thread before its first await. A test should confirm that an empty or whitespace-only request returns without clearing the box, and that an exception in the action still resets the button and reaches Notify.